When a firmware update fails during the upload or copy step, the process aborts and leaves the device's main application, garralia270app, stopped. The device should end up running its application again after either failure, so it is not left idle and needing a manual restart.

Today both failure branches, the upload failure and the copy failure where `form.p_result` is false, log an error, show a MessageBox and return. Nothing brings back the device application. It was probably stopped earlier in the update flow so the firmware could be replaced, and that would explain why it stays down after an abort. The `form` object already runs remote command batches through `AddCommand` and `ShowDialog`, so the least intrusive fix reuses it in each failure branch. I clear any queued files with `ClearFiles`, queue `garralia270app &` so it starts in the background, and show the dialog to run it before the MessageBox appears.

I could factor this into a shared cleanup helper. With only two call sites, repeating three lines keeps each branch easy to read. One edge case is a restart command that also fails. Its result is not checked, so the abort message still appears either way. A test should force each failure and then check that the restart command is issued once, that no stale files are re-sent, and that the method still returns early.